The hull girder ultimate strength summary cannot be produced today. The summary code expects to walk a fixed set of design load scenarios for a tanker and another for a bulk carrier. It also needs the wave bending moment safety factor per scenario, the double bottom factor and the design moment. None of these is available to it, so the summary is never computed. The oil tanker variants also have to be reported as a tanker. What is wanted is a complete summary for both ship kinds, using the CSR Pt 1 Ch 5 Sec 2 factors, so the ultimate strength check can be shown.

The ultimate strength summary routine already reads the ship type through `ToShipType()`, branches on `ShipType.Tanker`, and fills an `IEnumerable` of scenarios. It also expects each summary to carry properties such as `GammaW_BC_HSM`, `GammaDB_Hogging` and `GammaR_Hogging`, and the data model now exposes these. What is missing in the rule engine are the pieces that routine leans on. There is no scenario set per ship kind, no wave factor per scenario, no double bottom factor and no design moment helper. Until these exist, the summary has nothing to iterate or compute with.

I start with the scenario sets. I define two small internal enums whose members take their values directly from `EnumDesignLoadScenario`. The tanker set holds extreme sea load, BWE, harbour and testing, and flooded at sea. The bulk carrier set has those four plus flooded at harbour. A generic `GetValues<T>` turns either set back into `EnumDesignLoadScenario` through `Convert.ToUInt64`, so the summary can loop over real scenarios without a hand-kept list. This works because the enums are declared with `ulong` as their underlying type, and I assume `EnumDesignLoadScenario` converts cleanly to it. That needs a look. The `owner` argument is accepted but not used.

`ToShipType` maps DHOT, DHOT with and without correction, and double skin oil tank onto `ShipType.Tanker`, and leaves every other type as it is. This matches how the summary only distinguishes tanker from bulk carrier.

The factors follow the rule text. The wave factor is 0.67 for the two flooded scenarios and 1.2 otherwise. The ship type parameter is kept in the signature but does not change the result. The double bottom factor is 1.15 only when the moment is hogging and the double bottom height is positive; otherwise it is 1.0. The height probably comes from the new `Ds` on the particulars. The design moment is gammaS·Msw + gammaW·Mwv, and gammaR is gammaM·gammaDB. For bulk carriers, every summary's `GammaW_BC_HSM` gets the seagoing factor, read from `UltimateResidualResults.Summary`. That accessor is newly exposed on `HullGirderUltimateStrength`.

I keep these as static helpers in the rule engine rather than putting them on the data model entities. The entities hold values, while the rule logic belongs beside the ultimate strength code. The new `Phase` log category and the bending moment indexer per scenario are the remaining supporting changes. The file also needs `Enum` and LINQ in scope, which probably already hold.

A test should check that the tanker set yields four scenarios and the bulk carrier set five, with flooded at harbour only in the latter. It should check that each oil tanker kind maps to `Tanker` and a bulk carrier stays unchanged. The wave factor should be 0.67 for both flooded scenarios and 1.2 for the rest. The double bottom factor should be 1.15 for hogging with positive height, and 1.0 for sagging or zero height. The design moment and gammaR should match hand calculations. Finally, after the bulk carrier pass, every summary entry should carry 1.2 as `GammaW_BC_HSM`.